DatasetParameterContainer does not build: fields such as LocalUserLevel and STD_LockingState_1 are declared again in several partial-class files. Each field should be declared once, under its current name and type, so string-based dependency lookups keep resolving.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields, for example LocalUserLevel (EDDI32DataObject), STD_LockingState_1 (EDDBitEnumerated16DataObject) and SB_MeasurementMode_1. In this part that means LocalUserLevel and STD_LockingState_1. C# does not allow a member to be declared twice across the parts of one class, so the container fails to compile. The comments on those copies say why each file wanted the field: DependencyAttribute lists name the fields by string or through nameof, and the compiler does not check the strings.

I'm keeping PulseFrequencyState_ActInstance and PFS_OperatingMode_1 here, because another part gives them up. Each name must survive exactly once, with the same name and type, or the string dependencies silently stop resolving. I still need to check which part now holds each remaining declaration. A test should check that the project builds, that reflection finds exactly one field for each dependency string, and that those fields keep their existing types.